The test that builds the small Dx table (calls, frequencies, timestamps and a LoTW flag), deletes one row, exports it and reads it back puts every value straight into the SQL text as literals, including the later N0NEW insert and lookup. The test should pass these values the way the rest of the code is expected to talk to the database, as bound parameters, and still prove the same things: a deleted row stays gone, NULLs come through, and the next inserted row gets Id 4.

Today the setup command is one batch. It creates Dx with an AUTOINCREMENT Id and inserts three rows whose values are quoted inline: K1ABC with 14025.5 and a timestamp, JA1AAA with 7010 and no date, and VK2XX with no frequency. It then deletes the JA1AAA row. Later the test inserts N0NEW and selects its Id with the call embedded twice in the text. It expects 4, since AUTOINCREMENT does not reuse the deleted Id 2. Nothing breaks, but literal SQL in a test is a poor model to copy, and the values reach the database as SQL text rather than as the typed .NET values the exporter will really see.

I'll turn each value into a named parameter and keep the batch shape. A flat array of name/value pairs, walked two at a time into AddWithValue, is denser than nine separate calls and keeps the data readable next to the SQL. @c2 is used both in the insert and in the DELETE. The intended NULLs stay as literal NULL in the VALUES lists, so no DBNull parameters are needed. The frequency 7010 and the flags 1 and 0 go in as ints, and the timestamps as strings. The column affinities probably make them come back the same as before, and the existing read-back assertions check exactly that. For the N0NEW step, @call serves both statements. Whether that command object still carries earlier parameters still needs a look.

The assertions stay as they are: row 3 reads back as VK2XX, DBNull, "2024-01-02T03:06:05.0000000", DBNull; there is no further row; and the new insert still yields 4L.